Trade handling in the shop repository still tests shop type against the older Chinese-named values (天猫, 淘宝, 线下). As a result, Taobao/Tmall trades may not get their receiver details loaded, and offline trades may not get their receiver name and address restored. Saving a trade's receiver details can also report failure after a successful write, and it can change the trade id held on the detail object. Both paths should use the current shop type values. Saving receiver details should leave the trade id untouched and report success correctly.

The two trade-loading paths decide what extra work to do from `trade.ShopType`. The first loads `TradeDetail` when the type is 天猫 or 淘宝. The second loads it only for 天猫, and for 线下 it runs `ConfusionHelper.UnConfusion` on the receiver fields. The shop type values are probably now TB and CUSTOMER, so the TB value covers both platform checks and CUSTOMER replaces the offline one. One side effect is worth noting: the second path used to skip 淘宝 trades, and with a single TB check it will now load their detail too. That matches the first path, which is what I want.

The tradedetail insert uses `ExecuteScalar` with `SELECT LAST_INSERT_ID() FROM tradedetail limit 1` and copies any positive result into `tradeDetail.TradeId`. `TradeId` is the trade this detail belongs to, not an id generated by the insert, so overwriting it corrupts the object. The method also ties success to that scalar rather than to the row actually being written. I'll append no id query and return the bool result of `ExecuteNonQuery` directly. That is the same pattern other plain inserts in the repositories are moving to, and it keeps the id-returning form for tables that really need a generated id.

I still need to check other callers that compare against the old shop type names, and anything that read `TradeId` back after saving a detail. Tests should cover three things. Saving a detail returns true and leaves `TradeId` as passed in. A TB trade loads its detail on both lookup paths. A CUSTOMER trade comes back with its receiver name and address restored, while other types do not.